The GPS map script decides what to do on load and while driving by comparing Stats.LocationState against bare numbers: 0, 1, 2 and 3. Nothing in those checks says what each number means. That makes it easy to mix up "at a landmark" with "at a city" or "fording", and hard to review state changes. Stats already has named location states. The GPS code should use those names wherever they apply, and the game should behave exactly as it does now, including states already saved to disk.

Today GPS reads and writes Stats.LocationState as a raw int. On start, a value of 1 or 2 puts the player back into the city panel through cityPanel.VisitCity. A value of 3 transitions to "Fording". The distance-shown path resets the value to 0 and saves. During movement, reaching the landmark while the state is 0 sets it to 1 and marks GameManager.AtCity. A state of 4 away from a landmark resets to 0. The atCity flag in the UI section is simply "state equals 1". None of these numbers is named in this file, so I keep having to work out from context what they mean.

Stats exposes an eMapLocation enum with LocationState_Driving, LocationState_Traveling, LocationState_City and LocationState_Fording. I plan to compare and assign through (int) casts of those members rather than change the type of Stats.LocationState. Changing the field's type would ripple into every other reader and into the save format. A cast keeps the stored value an int, so existing saves load unchanged and no other file needs editing. Before I rely on this, I still need to confirm in Stats that those members really equal 0, 1, 2 and 3 in that order. If they are implicitly numbered in a different order, every branch here would silently shift.

The value 4 appears twice: in the landmark-arrival check and in the "not at landmark" reset. I don't know which enum member, if any, corresponds to it. I'll leave those two comparisons on the literal for now and note that they still need a look, rather than guess at a name. The comment "Reset the location state back to normal (0)" stays accurate as long as Driving is 0. The condition that excludes Landmarks[0] and the _skipMove and tutorial checks are untouched.

Since this is meant to be a pure readability change, a test should pin down that behavior is identical. It should assert that each eMapLocation member cast to int equals the number it replaces. It should then check each branch. A saved state of Traveling or City still opens the city panel on start, and Fording still transitions to "Fording". Arriving at a non-origin landmark while Driving still sets the state to Traveling and saves. Finally, a save written before the change should load into the same branch afterwards.